The tutorial kinds are named after the level they first appear on and an ordinal tag, such as Level1Home, Level2LockVictory or Level4Turn. These names don't say what each step teaches, and some don't match the on-screen text: Level1Home shows the move tutorial and Level4Turn shows the skull tutorial. Anyone reading or testing the tutorial flow has to translate between the two. I'd like each tutorial kind named for what it teaches: swap, block, lock, lock victory, spider, spider victory, power-up and skull. The level-by-level behaviour of the tutorials must stay exactly as it is.

The tutorial runtime drives everything from the level index plus the player's CompletedTutorials dictionary. Level 0 shows the move tutorial and then the block one. Level 1 shows lock and then lock victory, level 2 shows spider and then spider victory, and level 3 shows power and then skull. Each branch picks a highlight position and a message key, such as "Tutorial Move" at 3,3 or "Tutorial Skull" at 5,2. Separately, the first step of levels 0, 1, 2 and 3 asks Rnd.SetupTutorialSeed for a fixed board. The first step of levels 0, 1 and 3 also limits the allowed swap to one specific pair of cells and restores the selection. Completing a step adds its key to the dictionary and calls OnContinue.

The trouble is only in naming. The enum members encode a level number and a loose label that doesn't match what the player is taught. Level1Home is really the swap lesson, Level4Magic is the power-up lesson and Level4Turn is the skull lesson. The level number in the name is also redundant, because every check already compares levelIndex explicitly. If a tutorial ever moves to another level, the name would simply be wrong.

One alternative is to keep the names and add comments. Another is to fold the level-to-tutorial mapping into a table keyed by level. Comments don't help callers outside this file, such as the seeding code or test helpers that mark tutorials completed. A table would be a behavioural refactor mixed into what should be a pure rename. So I'll rename the members to Swap, Block, Lock, LockVictory, Spider, SpiderVictory, PowerUp and Skull, and leave every condition, coordinate, message key and branch order untouched. The level mapping stays where it already lives, in the levelIndex comparisons.

The main edge case is saved data. CompletedTutorials is keyed by the enum, so I need to check how the serializer writes those keys. If it writes underlying integer values, renaming is harmless as long as I keep the members in the same order, or with the same explicit values. If it writes names, existing saves would lose their completed flags or fail to load, and I'd need a mapping from the old names. Either way I won't reorder or renumber the members. The seeding switch matters too. Rnd.SetupTutorialSeed maps Swap, Lock, Spider and PowerUp to fixed seeds 1 to 4 and falls back to a tick-count seed for anything else. It must use the new names, otherwise it will not compile.

Beyond this file, the enum declaration itself changes, along with Rnd and every other reference to the old names. The compiler will catch the plain references. Anything that goes through strings, reflection or enum name parsing won't fail to compile, so those places still need a look.

A test should pin the observable flow rather than the names. A fresh player on level 0 should get the fixed seed and be limited to the swap between 3,3 and 2,3. After completing it, the block step should follow. A player built by enumerating every TutorialType value as completed should see no tutorial on any level and get an ordinary random seed. A save written with completed tutorials should load back with the same flags set.